While the Ocerlord is dead, its health bar and attribute-driven state stop updating. Stat changes made during that time, such as slots changing bonuses, are not reflected until respawn, so the UI and the character are out of sync. The bar and the attribute bonuses should track the current stats every frame, whether the character is alive or dead.

Right now `Update` returns early when `isDead` is true, and `changeAttributeBonus` and the `healthSlider` refresh only run after that check. `Start`, the death branch that calls `playerSpawner.InitiateRespawn`, and the respawn routine that resets `healthPoint` and calls `agent.SetDestination` each also push `healthPoint` into the slider by hand. So while dead, nothing re-applies attribute bonuses and the bar only changes at those scattered points. Anything that changes stats during that time goes unseen until the character is alive again. The comment I'm adding assumes the agent depends on `changeAttributeBonus`. That is probably true, but I still need to check it.

I'm moving the `changeAttributeBonus` call and the slider refresh to the very top of `Update`, before the `isDead` return. That gives one place that runs every frame, and the copies in `Start`, the death path and respawn become redundant, so I remove them. `Start` doesn't lose anything, because the first `Update` runs before the first frame is drawn. The catch is ordering. The regeneration step (capped at `baseHP + slotVitalityBonus`) now runs after the slider refresh, and damage or respawn outside `Update` no longer writes the bar at once. The bar can therefore lag by at most one frame, which I accept. A test should check two things: the slider keeps matching `healthPoint` while dead, and `changeAttributeBonus` still runs while dead.